The level scene builder and the test helpers each carry their own code for finding a serialized field by name across base classes. They can drift apart, so tests might resolve a field differently from how the scene sets it. One shared lookup is wanted.

Right now `SetField` in `LevelScene` walks from the target's type up through `BaseType`, asking each level for the field with `DeclaredOnly`. It sets the first match and otherwise does nothing. The test helper `FindField` does the same walk without `DeclaredOnly` and returns the `FieldInfo`. Without `DeclaredOnly`, public or protected inherited fields are found one level earlier. Private base-class fields still need the walk. A shadowing field on a derived class wins either way. So both lookups should resolve the same field, and keeping one copy is the sensible fix.

I'll move the test helper's loop into `LevelScene` as an internal `FindField` and have `SetField` call it, keeping the silent skip for an unknown name. I'll make that skip explicit in the doc comment. The test helper then just forwards to it. Tests reaching an internal member probably relies on `InternalsVisibleTo`, which still needs a look. A test should pin down that a private field declared on a base class is found and set, and that an unknown name gives null without `SetField` throwing.